The script-save routine deconstructs macro and button entries into local variables it never uses, and the macro one is named `key` even though that slot holds the macro's engine. This produces unused-variable warnings and misleads readers. The saved script output must stay exactly the same.

When saving, the code loops over `_macros` with the deconstruction `(body, key, _)` and over `_buttons` with `(body, icon)`. Each loop writes only the name and body, so `key` and `icon` are dead locals. The name `key` is also wrong. Where the same macro tuple is read elsewhere, the middle element is the Engine, and the dictionary key is the macro name. That invites someone to wire it up incorrectly. Elsewhere I'm moving tuple access from Item1/Item2/Item3 to named elements like Body, Engine and Enabled, so now is a good time to tidy these loops too.

One option is to rename `key` to `engine`, but it would still be unused. Another is to start emitting the engine and icon. That would change the `#macro` and `#button` line format and probably break reloading. Discards are the honest choice. Positional deconstruction does not depend on the element names, so the loops keep working after the tuples gain names. A test should save a script with macros and buttons and check that the `#macro {name} {body}` and `#button {name} {body}` lines are unchanged.